The graphics-quality helpers in the settings menu script are named Gradic_0 through Gradic_3. That is a misspelling that hides what they do. They should be named after the graphics ("gráfico") setting they apply, so the code reads clearly. Behaviour must stay exactly the same.

In `config`, a switch on `_graficos` dispatches to four private methods, cases 0 to 3. Each one only sets `dropdown_graficos.value` to the matching index. Their names, `Gradic_N`, are a typo for `Grafico_N`, which matches the `_graficos` field and the dropdown. I am renaming the four methods and the four call sites in the switch. The bodies and the switch structure stay as they are.

The methods are private and called directly, not by string, so the compiler catches any missed reference. Other scripts get similar renames: `startconfig` has the same Gradic set, and `inventario` has a coroutine that is started by name, so that string has to be renamed along with the method. Unity message names such as `Update` are unaffected. There is no behaviour to test beyond the project compiling and the dropdown still reflecting the saved quality index.